The comments in the XON/XOFF driver still talk about ONLINE and OFFLINE. The code uses StatoConnessione.NonConnesso and Connesso. Readers have to guess what those words map to, and the other ECR drivers' comments are being aligned on the same names at the same time. Make the comments name the real enum values.

The XonXoffDriver keeps its state in a StatoConnessione field that starts as NonConnesso. The summary on that field says only ApriConnessione sets it ONLINE and that Stampa does nothing while OFFLINE. Inside ApriConnessione, the comment above the Int32.Parse of Velocita says the catch logs a bad value and sets OFFLINE. Neither word is a member the code uses. Someone searching for where the state changes, or checking whether the comment is still true, finds nothing. The other drivers have the same drift, with Ready, Uninitialized, Disconnesso and DS_OK, and those are being corrected alongside this.

I only need to replace ONLINE with Connesso and OFFLINE with NonConnesso in these two comments. The code itself stays the same. I am not adding a mapping note or new terms, because the enum member names are what a reader can grep for. It is worth a quick look to confirm the catch block really does assign NonConnesso, so the reworded comment stays accurate. No test is affected, since the change is only to comments.